The sort dialog and the summary dialog close themselves from their OK and Cancel buttons by hiding the form. That only works because hiding a modal form happens to end ShowDialog. These buttons should close the dialogs in the normal, supported way for modal forms, so the modal call ends predictably and returns the proper result.

Today frmSort opens itself with Me.ShowDialog() after setting mOk to False. cmdOK_Click sets mOk to True and calls Me.Hide(). cmdCancel_Click only calls Me.Hide(). After ShowDialog returns, the caller reads grid.RootTable.SortKeys and branches on mOk. frmSummaryNet works the same way: its cmdOK calls Hide, and control then returns to ShowSummary, which clears M_GRIDEX and closes the form. Ending a modal dialog with Hide works, but it is a side effect rather than the intended way to do it, and ShowDialog's return value carries no result.

My plan is to have each button set Me.DialogResult to OK or Cancel, which is the standard way to end ShowDialog. I'll leave mOk alone so that the code after ShowDialog does not change. Switching the callers to check ShowDialog's return value would be a bigger change. Closing through the title bar probably still returns Cancel while mOk stays False, so the behaviour there should not change. The comments that describe Hide ending the modal call need updating to match. A test should check that OK applies the sort keys, Cancel does not, and in both cases ShowDialog returns.